The procedurally generated light-glow texture in the weather system is coupled to the shared glow tuning values. Adjusting those values to change how lights glow at runtime also reshapes the baked texture: its radial falloff, the strength of the star rays and the brightness of the donut ring. The texture's shape should stay fixed and predictable however the runtime glow settings are tuned.

In the texture generation loop, three terms read the shared tuning values. The radial glow term divides distance by `LightGlowBaseSize`. Each of the 16 star rays scales by `LightGlowIntensity` plus an extra 0.2 on odd rays. The donut ring multiplies its Gaussian by `LightGlowIntensity`. The core glow, the per-ray fade and the center fill already use literal numbers. So only these three terms drift when someone tweaks the glow values, probably for how the glow is sized or blended when drawn. The result is a texture whose ray-to-core balance and ring brightness shift in ways nobody intended.

I'm choosing to pin these terms to literals: 200 for the radial falloff scale, 0.3 for the ray base intensity and 0.3 for the donut ring. That matches how the neighbouring terms are written and keeps the baked shape self-contained. Adding separate texture-only constants would also work, but it adds names for values that are not meant to be tuned. Before this, I still need to check what `LightGlowBaseSize` and `LightGlowIntensity` currently hold and where else they are read. If they equal 200 and 0.3, the texture looks the same today. If not, the look changes. Rays stay clamped to 1 either way. A useful check renders the texture and asserts it is unchanged when the two tuning values are altered.